In the map registration UI code, the elevated helper process gets its executable path from a throwaway MapRegister instance. That instance is created only so GetType can be called on it. Constructing the object may run constructor logic we don't need. It also makes the intent harder to read. Separately, the completion handlers set path and registrationExist to default values that are overwritten right away by the CheckRegistrationExists call. I'd like both spots cleaned up so the code says what it means. Behavior must stay the same: same executable path, same arguments, same registration state handling.

Right now, in two places where we relaunch ourselves with the "runas" verb, the code does `var mr = new MapRegister()` and then passes `mr.GetType()` to `Assembly.GetAssembly`. The only thing it needs is the Type, to find the assembly whose EscapedCodeBase becomes the local file path through Uri.LocalPath. Building an instance for that is wasteful. It could also have side effects, depending on what the MapRegister constructor does, which I still want to look at. `typeof(MapRegister)` resolves to the same type and so to the same assembly, with no object created. The result is the same unless MapRegister is subclassed in another assembly, and that cannot happen here because the code constructs MapRegister itself, not a derived type. I'm keeping the Uri/EscapedCodeBase conversion and the comment that explains it in the first spot, since that handles spaces and escaped characters in the install folder. Only the type lookup changes.

In both RunWorkerCompleted delegates, `path` starts as an empty string and `registrationExist` starts as false, and then both are assigned by `MapRegister.CheckRegistrationExists(item.Name, out path)`. An out parameter is always assigned by the callee, so the empty-string start value is dead. The bool can be declared and assigned in one statement. Nothing reads either variable before the call, so removing the start values changes nothing about what SetRegistrationMapState receives or how path is used afterward. I'm leaving `string path;` on its own line instead of using an inline out variable, in case the project targets an older C# language version.

There is no new behavior to test. If anything, a check that the FileName computed for the elevated process still points at the running assembly's file, including in an install path with spaces, would confirm the typeof change is equivalent. The two sites are near-duplicates, so both get the same edit.